When someone edits a customer group and filters the member list with search, the members hidden by the filter must stay in the group when it is saved. The edit-group test does not check this. It should, so that a filtered view never drops hidden members.

The test for editing a group taps "Bridal Clients" and waits for "Selected (2)". It then renames the group to "Bridal Parties", saves, and checks that the groups page lists the new name. Nothing in it searches the member list. So if filtering changed which members are saved, say by keeping only the visible rows, this test would not notice. I want to add a step before the rename. It types "Meena" into the second entry on the screen, which is probably the search box, and waits until "Meena Iyer" shows and "Suresh Nair" does not.

I pick the entry by its position because the code has no helper like NameEntry for the search field. That ties the test to the order of the entries, so I should confirm the search box really is the second one. The test should make sure the group keeps both members after saving. The check after saving only looks at the group name, so I need to see whether something later confirms that Suresh is still a member, or add that check.